The CommClassLib.Device source file imports several namespaces it does not use: IEC101, Modbus, device-specific constants base classes, the iec61850 exchange layer, versions-and-features and user access. This couples the file to parts of the library it does not depend on and makes its real dependencies hard to read. The imports should match what the file actually uses.

The file's header still pulls in CommClassLib.Device.IEC101, CommClassLib.Device.Modbus, CommClassLib.DeviceSpecificConstantsBaseClasses, CommClassLib.Exchange.iec61850, CommClassLib.VersionsAndFeatures together with its RET_Versions child, and CommClassLib.UsersAccess. As I understand it, nothing in the body refers to types from them. The same cleanup is being applied to other files in the library, so this one should follow. I keep Bootload, Controller_61850, DevDataTypes, IEC61850.DataTypes, Utils and Utils.Observable. I am not adding aliases or static imports, because only pruning is needed.

The risk is an extension method or a type that is resolved quietly through one of these namespaces. Removing its import would break the build or bind a call to a different overload. So the check is a full clean build of the library and its dependents with no new errors. The tests, including the new logic-scheme editor test, should still pass unchanged.